The calvifen payment client has its server address fixed in code, so pointing it at a different or test server means rebuilding. Deployments should be able to set the address in the application config and keep today's address when nothing is set.

Right now calvifen_ctl has a static readonly ServerUrl that is a literal string pointing at the WZQrcode endpoint. Every request built on it goes to that one host, and moving the service means shipping a new build. The other payment clients (YiZhiFu, MeiTuan, baidu) are getting the same treatment in this round, so I want calvifen to behave the same way.

I'll read a "calvifen_url" key from ConfigurationSettings.AppSettings in the static initializer. If the key is null or empty, I fall back to the current literal, so existing configs keep working unchanged. The value is read once, when the class loads, so changing the config later needs a restart. That matches how the neighbours do it. The value is used as is. A configured address probably needs the same trailing slash the default has, since callers likely append paths to it, and I should check how ServerUrl is concatenated. A test should check both paths: no key gives the old address, and a set key replaces it.